When one entity's properties are copied onto another, a null-valued property is always copied as null, whatever its declared type. A null reference-type property, such as a nested entity or collection, therefore overwrites the target's value. Non-null values of those types are skipped. Nulls of those types should be skipped too, while null strings, objects and value types are still copied.

Right now the copy loop asks the source for a property descriptor. That descriptor reports the runtime type of the current value, and object when the value is null. So any null lands in the typeof(object) branch and is written with this[item.Key] = item.Value. A declared reference type, say a child entity, is skipped when populated but nulled out when empty, which is inconsistent and can wipe the target's data. The descriptor alone cannot tell those cases apart, so I look up the declared type through source.StandardPropertyInfo by name, and only when the value is null. I copy when no declared type is found (dynamic properties), or when it is a value type, string or object.

The sibling copy method elsewhere has the same object branch and needs the same guard, along with updated comments in both places. Tests should pin down four cases. A null declared-entity property leaves the target's value intact. A null string or nullable value is still copied. A null object property is copied. A dynamic key with no StandardPropertyInfo entry still copies.